The app's forms no longer build against the current shared UIParts control library. Several of its enumerations now use different member names, but the forms' designer code still sets control properties with the old ones. This form is one example: its combo boxes set their string type to `ComboBoxStringType.Normal`, and its OK button type is `ButtonOKType.Confirm`. Every affected form needs to compile and open in the designer again. The property choices, meaning the combo box input modes and the OK and cancel button kinds, must work exactly as they did before. Users should see no change in how the dialogs look or behave.

This form sets up four combo boxes: comboBox_CtlTarget, comboBox_CtlItems, comboBox_RefPoint and comboBox_SvyPoint. Each gets `TwoByte = StringType.TwoByte` and `Type = ComboBoxStringType.Normal`. Each also wires a SelectedIndexChanged handler. The form itself sets `ButtonCancelType.Cancel` and `ButtonOKType.Confirm`. `ComboBoxStringType.Normal` and `ButtonOKType.Confirm` are probably no longer members of the UIParts enums, so this InitializeComponent fails to compile. The library appears to use `ComboBoxStringType.Default` and `ButtonOKType.OK` for the same choices now. `StringType.TwoByte` and `ButtonCancelType.Cancel` still resolve, so those lines stay as they are.

I am fixing the consumers rather than the library. I could add the old names back to UIParts as aliases with the same numeric values. That would keep this code compiling, but the library would then carry two spellings for every choice. The Windows Forms designer would also keep writing whichever name it resolves first, which makes later regenerations noisy. Pointing the designer code at the current names is a one-token change per property. It keeps the generated code in the form the designer would write itself. Before I commit to the mapping, I still need to confirm that `Default` really carries the old `Normal` behavior. I also need to confirm that `OK` produces the same button label and result as `Confirm`. A rename that also shifted semantics would quietly change the dialog.

This form is not the only one affected. Other forms use the same old names: `ButtonCancelType.Back` becomes `Prev`, and `MapTsType.None` becomes `Nothing`. `ComboBoxDistanceType.Normal` becomes `Default`. Several `StringType` values such as `OneByte`, `HalfWidth` and `SingleByte` move to `ASCII`. `StringType.Normal` still appears to exist, since at least one form keeps it. So I should not rename `Normal` blindly across every enum. Each change needs checking against the specific enum type it belongs to.

There are edge cases outside InitializeComponent. Code-behind files may compare against or assign these enum members at runtime, and those need the same update. Some forms call resources.ApplyResources. If any .resx files hold these values as serialized strings, they would fail at load rather than at compile time, so they still need a look too. I will sweep the whole project for each old member name, not just the designer files.

For verification, the main check is that the solution builds cleanly and each touched form opens in the designer without errors. Beyond that, a test should open this form and assert a few things. The OK button should show the same text and return the same DialogResult as before. Each of the four combo boxes should report the string type that corresponds to the previous `Normal` mode. A small check that each renamed enum member has the same underlying value as its old counterpart would also help, if the library offers a way to confirm it. That would show the change is purely a rename and not a shift in behavior.